In the animation editor, changing a particle's direction in its numeric box, or typing a new animation name, currently has no effect: the value stays on screen but never reaches the particle or animation being edited. Edits to both fields should take effect immediately, just like the other editor controls.

The designer setup configures NUD_Particle_Direction and TB_Animation_Name (name, size, tab index, and the "N/A" default text), but no event is subscribed on either. Whatever the user enters is therefore never pushed into the model. The handlers NUD_Particle_Direction_ValueChanged and TB_Animation_Name_TextChanged probably exist already in the form's code-behind, or need to be written there; I need to check. Without them the form will not compile once the hookups reference them. Wiring the events in InitializeComponent matches how the designer handles the other controls. Subscribing manually in the constructor would split the wiring across two places.

Edge cases: TextChanged fires on every keystroke and when the code sets "N/A" or loads an animation, so the handler has to tolerate having no animation selected. It also must not mark the document dirty during programmatic loads. The same applies to ValueChanged when a particle is selected and its stored direction is loaded. A test should set each control's value and confirm that the selected particle's direction and the animation's name update, and that nothing fails when nothing is selected.